The file existence-and-size check used before launching the batch after the error transfer gives callers no say in which log file its failures are recorded. Every caller should state explicitly that problems go to the local base error log, so they end up in a predictable place.

Right now this code writes the error-transfer output to szFileName. It then calls ClassesDAO.Library.bTesteExisteFichierTaille with only the path and EnumAffDialogException.Yes, and runs the batch through ShellProcessusExecute only if the check passes. The helper's signature is changing so that callers also name the target log, probably through EnumFileNameLog. Every call site has to be updated, including the Coala import, which passes EnumAffDialogException.No. I pass CalneLia.BillingCore.Database.EnumFileNameLog.LocalBaseErreursLog here, matching the other updated callers. I am not adding a hidden default, because an explicit argument keeps the log target visible at each call.

The dialog setting stays Yes, and the guard around the shell execution is unchanged. Other call sites across the project still need a look so they compile against the new signature. A test should pin down two things. When the file is missing or empty, the batch is not launched. When the check fails, the failure is recorded in the local base error log.